In the learning WCF service, BeginLongTermActionFull calls the async callback straight away, right after queuing the background work and before that work has set the result data. WCF is told the operation is done while it is still running, so EndLongTermActionFull may see incomplete data. The callback should fire only after processing has finished and the result reports IsCompleted. Completion should also stay consistent when the wait handle is read while the operation completes.

At present BeginLongTermActionFull queues LongTermActionFullWorker on the thread pool and then calls objAsyncCallback(objAsyncResult) synchronously on the calling thread. The existing comment already says this makes no sense, because nobody knows when the thread has actually set the data. So the callback signals completion to WCF too early, and IsCompleted is probably still false at that moment. I want the callback to run on the worker thread directly after LongTermActionFullWorker returns. The simplest way is to queue a small lambda that calls the worker and then the callback. That leaves the worker's signature and its existing body alone, and I don't have to thread the callback through the result object.

Once completion and the callback happen on another thread, the wait handle has a race. The AsyncWaitHandle getter creates an unsignalled AutoResetEvent when WaitHandle is null, and Complete creates a signalled one when it is null. If both run at once, one can overwrite the other, and a waiter ends up blocking on a handle that never gets set. I lock both the getter and Complete on the same object so exactly one handle exists and IsCompleted, the creation and Set happen together. Locking on this is not ideal, but it is local to this sample class. I still need to check that LongTermActionFullWorker really calls Complete before returning, because otherwise IsCompleted stays false when the callback runs.

For tests, the existing proxy round trip should still pass. I'll add a test that calls BeginLongTermActionFull on a CwlbDemoServicePerSession directly inside an OperationContextScope. The test passes a callback that records objResult.IsCompleted and sets a ManualResetEvent, then asserts that the event fires within the wait limit and that IsCompleted was true.